Several level builders each set up their orthographic camera by hand: create the object, tag it MainCamera, add a Camera, set it orthographic and set its size. The boot GUI camera repeats the same steps. Build them all the same way so they cannot drift apart.

Today BootGuiCamera creates a bare GameObject named "GUI", tags it MainCamera, and places it at (0, 0, -10). It then adds an orthographic Camera with size 5 and attaches RaycastButton. Two other builders repeat the same steps under "Cameras": one with size 11 at z -10, one with size 28 at z -5. Only name, parent, position and size differ. I'm adding one shared builder beside Obj that takes exactly those four values, tags the object, adds the Camera and returns the GameObject. Returning the object rather than the Camera lets each caller chain its own components (RaycastButton, cameraScrolling, CameraFocus, Animation).

One difference is that the boot camera will go through Obj with a null parent instead of new GameObject. Obj already takes a null parent for "Cameras", but I still need to confirm it sets the position the same way for a root object. A test should check, for each camera, the name, the MainCamera tag, that it is orthographic, the exact size (5, 11, 28), the position, and that the extra components are still present.